The flight code that sticks an item into the ground at a tilt hard-codes its 20 to 35 degree range as bare numbers, and the metal material lookup carries a needless cast. The range should come from one shared definition so it cannot drift. Behaviour must not change.

Right now the stuck pose clamps `Vector3.Angle(Vector3.down, d)` to literal 20f and 35f. The comment above it explains the range, but nothing ties those numbers to any other place that reasons about item tilt. If someone tunes the range elsewhere, this call keeps the old bounds without anyone noticing. I want the clamp to read `BagLayer.MinTilt` and `BagLayer.MaxTilt`, which probably belong with the bag and stuck-item layout. I still need to check that those constants exist there, or add them, with exactly 20 and 35. The comment can stay, since the behaviour it describes stays the same. This fits a wider cleanup that replaces magic numbers and misleading names in the avatar, sky and character code.

The `(Material)null` cast in the metal material branch is noise. The other branch, `_kit.Characters?.HeldMetal`, is already typed `Material`, so a plain `null` gives the same result. The fallback to `_kit.Material` and the early return when both are null stay as they are. A test should pin the bounds: a straight drop clamps up to 20, a flat skim clamps down to 35, and anything in between passes through unchanged.